When a validation error is raised in a field on a tab page that is not currently part of the form's tab control, the error handler tries to select that page anyway. Instead it should simply focus the offending control and show the warning message. The user must always see why their input was rejected, not hit a failure or odd tab behaviour.

In four catch blocks for the Validation exception, the handler sets TabBase.SelectedTab to ex.TheTab unconditionally. Then it focuses ex.TheControl and shows the warning box. The page carried by the exception is probably not always among TabBase.TabPages, for instance when a page has been removed from the control for the current mode. Assigning a page that isn't in the collection doesn't give a sensible selection. It can probably also leave SelectedTab null and fire SelectedIndexChanged with nothing selected. So before assigning, I check TabBase.TabPages.Contains(ex.TheTab), and skip the selection when it's absent. Focusing the control and showing the message stay exactly as they are.

I'm keeping the guard inline in each catch rather than pulling it into a helper. That matches the existing duplicated blocks and keeps this change small. Separately, TabBase_SelectedIndexChanged in another file gets an early return when SelectedTab is null, since its DoEvents and recalculation assume a page is selected. A test should raise Validation for a page that has been removed from TabBase. It should check that no exception escapes, the selected tab doesn't change, and the message still appears. A page that is present should still be selected as before.